Document-handling code cannot check whether a core object is a folder, read or rename it, or reach its folder service without calling static ObjectFrame extensions or the DLC locator directly. That makes this logic hard to isolate and test. These operations should go through the existing DAC access abstraction instead.

The DAC access class already wraps things like the working context and returns the shared CoreExtensionFacade.Instance. Its interface in DACPrivate declares those members. Folder checks, name get/set, and folder service lookup have no such wrapper, so callers would go straight to static extension methods, and those can't be mocked. I'll add IsFolder, GetName, SetName and GetFolderService to the interface and implement them as thin pass-throughs. IsFolder calls coreObject.IsFolder(). GetName and SetName call CoreObjectExtensions explicitly by full name, probably to avoid clashing with similarly named extensions. GetFolderService resolves IFolderService through DlcLocater().GetCommonService.

I'm not putting logic in these wrappers. Any null handling stays with the underlying extensions. Other implementations or fakes of the interface need the new members, and callers elsewhere probably need switching over; that still needs a look. A test should confirm each method delegates with the same object and, for SetName, the same name.